The XML data-model classes for workflow processes, such as the script node class, are written as one flat block. Constants, private fields, constructors, properties and the public methods run together, and every accessor is crammed onto a single line. They should follow the same house layout as the other data-model classes, with clearly grouped, collapsible sections and multi-line accessors. Nothing about their behaviour should change.

XMLScript currently declares MAIN_NODE, TYPE_ATTRIBUTE and DATATYPE_ATTRIBUTE, then the fields sType, sDataType and sValue, then the constructors, the Type/DataType/Value properties, and the Init/Parse/GetXMLNode overrides. None of it is grouped. The properties use single-line get/set bodies. Sibling classes such as XMLFormalParameter, XMLAttribute, XMLTransition, XMLGrant, XMLBehaviourExecution and XMLActivity are getting the same treatment. So this is a consistency pass so that every XMLObject subclass reads the same way: constants, fields, constructors, public properties, public methods. That makes the files easy to navigate and fold in the editor.

I'm using #region blocks, not partial classes or reordering members. They cost nothing at compile time and keep the members in place, so the history stays readable. I keep the region labels exactly as the other files spell them, including "ATTRIBUTS" and "PUBLIC METOD". This keeps them uniform across the set and easy to search for, even though the spelling is off. Each accessor body is expanded onto its own lines without touching logic. The edge case to watch is region balance: every #region needs a matching #endregion, and the last one has to close before the class brace. Otherwise the file won't compile. There is no behaviour change, so there is nothing new to test. The existing round-trip of Parse and GetXMLNode for Type, DataType and Value should still pass unchanged.